Clean up small readability noise in the Android client's home and related screens. Several places create a single-use local only to return or assign it on the next line, and some calls carry casts that do nothing. The code should read more directly while behaving exactly as it does now: same search dropdown, same injection, same results.

In HomeViewPhoneFragment's menu setup, a HomeSearchAdapter goes into a local named adapter, and the only use of that local is to be assigned to auto.Adapter on the next line. Later, in the view-creation path, ViewInjector.Instance.Inject is called with this cast to IHomeViewFragment. The tablet home fragment has the same adapter pattern. The offline download code and the file-provider insert each store a value in a local only to return it, and GridDetailFragment casts Activity to Context before calling GetSystemService. None of this changes behaviour. It just adds noise, so I'll assign or return the expressions directly and drop the redundant casts.

The Inject cast needs care. If Inject has several overloads, or is generic over the argument type, removing the cast could make the compiler pick a different overload, or infer HomeViewPhoneFragment and not the interface. I'll check that Inject(this) still resolves to the same target before relying on it. A build plus a quick check that the search dropdown still appears and that injected views are populated should be enough. A unit test isn't warranted for a pure refactor.